The button-strip control's code is harder to read than its behaviour needs. Its two public events, ClickEvent and ColorStyleChangeEvent, each carry about thirty lines of hand-written add/remove plumbing that does nothing an ordinary event would not do. The click and back-colour handlers are shared by all three buttons, yet their names suggest they belong only to the third one. The recolouring loop builds a throwaway button just to learn its type. I want this tidied so the code is short and clear, while subscribers, the click arguments and the recolouring behave exactly as before.

Today ClickEvent and ColorStyleChangeEvent are custom events, each backed by a private delegate field (clickEvent, colorStyleChangeEvent). Their add and remove accessors read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. If another thread changed the field in the meantime, they retry. This is exactly what a field-like event declaration gets from current C# compilers: a lock-free compare-exchange loop over a hidden backing field. So the hand-written version adds length and a second name per event without adding any guarantee. I'll replace both with plain `public event ...;` declarations and drop the private fields.

Because the fields go away, every internal use of them has to move to the event name. Inside the class, a field-like event name refers to its backing delegate, so cButtonEx_Click can test `ClickEvent != null` and call `this.ClickEvent(senderFlag, e)` just as it did through clickEvent. The argument it passes stays the same. senderFlag starts at -1, the branch shown sets it to 2, and a comment ties 0 to "pressed". I still need to search the rest of the file for any other reference to clickEvent or colorStyleChangeEvent, especially wherever the colour-change event is raised. A leftover reference would no longer compile. One consequence is fine: removing a handler that was never added still leaves the invocation list unchanged, because Delegate.Remove behaves the same under the compiler-generated accessor.

The handlers cButtonEx_3_Click and cButtonEx_3_BackColorChanged are wired to cButtonEx_one, cButtonEx_two and cButtonEx_3 alike. Their names mislead anyone reading the click path. I'll rename them to cButtonEx_Click and cButtonEx_BackColorChanged. That rename is only half the work. The designer file subscribes all three buttons by method name, so its six `+=` lines must point to the new names in the same change, or the designer code stops compiling. I'm keeping the back-colour handler, though it is empty, because the designer still hooks it up. Deleting it would mean touching more generated wiring for no gain.

In the recolouring loop, the check `c.GetType() == (new CButtonEx()).GetType()` creates a fresh control for every child it inspects, only to ask for its type. That control is never disposed. `typeof(CButtonEx)` gives the same Type object without any allocation, so the comparison is identical. I'm deliberately keeping the exact-type comparison rather than switching to an `is` check. The comment there says a derived button type would be skipped, and widening the match would change which controls get recoloured. That is a behaviour change and belongs elsewhere.

I considered keeping the explicit accessors and only deduplicating them behind a helper. But that keeps two names per event and more code to review for no difference in behaviour. The plain declaration is the form readers expect, and the one the compiler already makes thread-safe for subscription.

A test should pin down the public surface. Subscribe to ClickEvent, click each of the three buttons, and check that the handler fires once per click with the same sender value as now. Then unsubscribe and confirm it no longer fires. Also check that unsubscribing a handler that was never added does not throw. It should confirm that ColorStyleChangeEvent still reaches its subscribers when raised. Finally, after a click, the CButtonEx children should be recoloured as before, and children of other types should be left alone.